The puzzle number field on the game screen does nothing. Typing a number like "2 - 3" (pack, then puzzle, counted from one, as the pack number label shows) should jump straight to that puzzle of the current game type. Text that cannot be read, or a pack or puzzle that doesn't exist, should be ignored, and so should input while the board is moving or turning.

Right now NewGameFromInput takes the text and returns without doing anything. I want it to read the same format PackNumber shows: two parts split on '-', each trimmed and parsed as an int. Anything else (null, no dash, more than one dash, non-numbers) just returns. I check the range before converting to indices. The pack must be between 1 and GetMaxPackCountFromGameType for the current type, and the puzzle between 1 and 5, since a pack holds five puzzles. Then I call the existing NewGame(gameType, pack - 1, puzzle - 1) instead of writing separate setup code. I don't check whether the pack is unlocked, so that is worth a look.

Starting a game in the middle of an animation could leave the board half-built. So when a board exists, I reject the input unless board.GetcurrentState() is Board.State.Game and the game's state isn't ControlState.Rotating. The harness's "number" action calls this method directly. Tests should cover a valid "2 - 3", extra spaces, zero and out-of-range values, junk text, and input sent while the board is rotating.